The Android scanner implementation keeps its Bixolon scanner object in a field spelled "mPoScanner", a typo for "mPosScanner". The same wrong spelling shows up in the doc comment and in the "== null" debug messages that this class writes. The misspelling makes the code harder to search and read next to the rest of the mPOS naming, and it puts the wrong name into diagnostic output. The field should use the correct name everywhere in this class, and scanner behaviour (open, close, command mode, interface selection, direct I/O, transactions, reading data) must stay exactly as it is.

The class MPosDeviceScannerImplementation is internal and implements the MPosControllerScanner and MPosControllerDevices abstractions. It wraps a Com.Bixolon.Mpos.MPosControllerScanner held in a public field named mPoScanner. The constructor creates that object. Nearly every operation first checks it for null and then calls into it: both OpenService overloads, the close path with CloseService, IsOpen, SelectCommandMode, SelectInterface, DirectIO, SetTransaction and GetOccuredData. Several of these branches write "mPoScanner == null" through MPosDebug.WriteLine when the field is unset.

There is no functional bug here. "mPoScanner" is a misspelling of the mPos prefix used throughout the plugin. It appears in the declaration, in its summary comment, in every null guard and call site, and in the log strings. Anyone who greps the logs or the source for "mPosScanner" misses all of these. I want one consistent name across the field, the comment and the messages.

I'll do a plain rename of the field and of each use inside the class, and I'll change the string literals by hand so the logs match the new name. A compiler-driven rename only covers the identifier, and logs naming a field that no longer exists would bring the confusion right back. I considered making the field private or wrapping it in a property, since the public field on an internal class looks odd. I'm leaving that alone because it would change the class's shape for its callers, and this task is only about the name. For the same reason I'm not touching the "ScannerImplementation selectCommandMode : END"-style messages, the method name getOccuredData, or the Bixolon method GetOccuredData, which belongs to the vendor binding and can't be renamed from here.

The class is internal, so the field can only be reached from inside this assembly. Other code in the assembly may still read mPoScanner directly, for example a factory or another device implementation that shares the connection, and I still need to search for that. Any reference I miss will fail to compile, so the build itself catches most of them. Reflection or string-based lookups of the field name would not be caught, so I'll search for the literal text as well. I'm doing a similar small cleanup elsewhere, where rfcommId changes from a var with a cast null to an explicitly typed string. That one is purely stylistic and behaves the same.

On edge cases: every null check keeps the same condition and the same else branch, so a scanner that was never built still returns the same value and logs wherever it logged before, and only the message text changes. The try/catch around OpenService and the order in closeService stay as they are. That order clears statusUpdateEvent, disables data events, then calls CloseService with the cast timeout. The int casts on timeout and on the long results are also unchanged.

A test should pin down that behaviour is identical. Opening, closing and checking IsOpen on a real or mocked controller should return the same codes as before. When the scanner object is null, each method should still return 0 (or false for IsOpen), and those with an else branch should log the corrected "mPosScanner == null" text. Beyond that, a clean build of the whole solution with no leftover references to the old spelling is the main check.